The account object gives access to statements, payments, standing orders and files, but not to payment orders that are waiting for approval. Callers who want to list or handle those pending orders for an account cannot reach them. Add that access for accounts that support payments.

The account class keeps several related collections in private fields and builds each one lazily in a property getter. The Stmt getter only creates an AcctStmt when the matching AcctTypes bit is set in m_nAcctType, and it returns null for accounts without that capability. Orders waiting for approval have no such field or property yet, so nothing on the account exposes them. I will add a m_aPayChecks field and a PayChecks property that follow the same lazy, type-gated pattern. Pending approvals only make sense for accounts that can send payments, so I gate the property on AcctTypes.Paymts, the same flag I expect the payments collection uses.

The new collection is built with just the Model. Unlike AcctStmt, it gets no account reference, probably because approval checks are fetched per model and then matched to the account elsewhere. That needs a look in the AcctPayChecks class, which also has to be created. Tests should check three things: PayChecks is null when the Paymts bit is clear, it returns the same instance on repeated access, and it is non-null for payment-capable accounts.